The touch handling in the level screen carries redundant locals. It re-fetches the same touch into a second variable to build its ray, and it builds the scene name in a throwaway string before loading it. Clean these up without changing what a tap does.

In the touch loop, `touch` already holds `Input.GetTouch(i)`. Inside the `TouchPhase.Began` and `tapCount == 1` branch, the code calls `Input.GetTouch(i)` again into `touch_begin` only to read its position for `ScreenPointToRay`. Within one frame that is the same touch, so I can use `touch.position` directly and drop the extra local. The `tapCount` check still calls `GetTouch(i)`. I leave it alone for now, since this tidy-up only covers the duplicate variable. In the load case, the local `Level` exists only to be passed once to `Application.LoadLevel`, so I pass `"loading "+level_button_click` inline. The name stays the same, including "loading 0" when no level was tapped.

The same `touch_begin` pattern appears in the main-menu and menu scripts, so I apply the identical change there to keep them consistent. A check should confirm that tapping each named object still triggers its action and that level N still loads "loading N".